Reversing a deposition toolpath that has a wipe gives the wrong result. Target 0 becomes the far end of the old wipe, but the build-up component reads plane 0 as the start. The wipe also runs backwards. A reversed path should start where the deposit starts, and its wipe should run the new way.

Right now `Reverse` calls `base.Reverse()` on the whole polyline, wipe included, and then mirrors `DeposionInterval` with `last - DeposionInterval[1]` and `last - DeposionInterval[0]`. For the ring in the test, this puts (10,3,0), the wipe's end point, at target 0 and the interval at {2, 6}. GH_BuildUp_ToolPath treats plane 0 as the start, so the machine would begin at the wipe tail. The old wipe is also still attached, so it now precedes the deposit instead of following it.

I will measure the wipe length as the polyline after index `DeposionInterval[1]`. I will trim the polyline and `TargetPlanes` back to that index, reverse only the deposited span, and call `AddWapingToolpath` again with the same distance. This keeps one place that builds wipes and does not patch indices by hand.

While I am in `AddWapingToolpath`, each wipe plane should take the axes of the target it runs toward, not whatever `PlaneAt` gives. Otherwise tilted targets probably lose their tilt during the wipe.

The test should pin down these points:
- plane 0 is the origin;
- the planes outside the span's two ends appear in the new order;
- the span end is back at the origin.